A PCI3701 board can be closed only by its finalizer, at a time the GC picks, so callers have no way to release the device when they are done. Its interrupt routine also stays registered while the delegate behind it can be collected. PCI3701 should support Dispose like PCI3702, so the board closes right away, and the tests should cover both kinds.

Right now PCI3701 has only a finalizer. It calls i_PCI3701_CloseBoard on the handle, then sets index to -1 and handle to IntPtr.Zero. Nothing closes the board sooner, so the hardware stays open until the GC gets to the object. The routine registered with the driver points at a delegate owned by this object. Once the object is collected, the driver could call into a delegate that no longer exists. The fix is to call i_PCI3701_ResetBoardIntRoutine before closing. I'll do that in the finalizer and in a new Dispose method.

I'll implement IDisposable. Dispose does the same steps as the finalizer and then calls GC.SuppressFinalize, so the board is not closed a second time. I'm keeping the steps inline, as the finalizer already does, not adding a shared helper. A second call to Dispose would then pass IntPtr.Zero to the driver, and whether the driver tolerates that still needs a look. The test that disposed only PCI3702 should now dispose either kind. It should then check that GetDeviceDriverVersion still returns a nonzero value with the old handle.